The logo drawing code in this screen is hard to read because of redundant explicit casts. The rotation origin and the positions of the game logo and the TelroVex logo wrap integer expressions in float casts that the compiler already applies implicitly, and even cast the literal 0 before adding the scroll offset. I want these expressions written plainly so the layout arithmetic reads clearly. The logos must still land in exactly the same places on screen, and the blend, rotation and scaling must stay unchanged.

The additive pass draws game.LogoTexture at (400, 137) around an origin built from Width / 2 and Height / 2, each cast to float. The alpha-blended pass then places game.LogoTexture and telroVexLogo at 400 minus half their width, with y values of (float)(0) + scrollAmount and (float)(370) + scrollAmount. Every one of those casts sits outside an expression that is already fully evaluated. The integer division by 2 happens inside the parentheses first, so the cast only widens the finished int result. Vector2's constructor takes floats, and C# converts int to float implicitly. Dropping the casts therefore produces the same values and only removes noise.

The point to watch is that removing a cast keeps the division as integer division. That is fine here because the code already truncates Width / 2 before the cast. Odd-width textures keep the same half-pixel rounding, and nothing changes in centring. For the y coordinates, (float)(0) + scrollAmount reduces to scrollAmount, and 370 + scrollAmount gives the same sum. The rotation angle and the scale term are not touched, and neither is the (float)Math.Cos / Math.Sin casting, because those casts narrow a double and are required.

I am making the same kind of cleanup in other files. Each removal there needs its own check that an operand is already floating point before the cast goes. Otherwise an int-over-int division would start truncating. This matters most for the bar-length ratios, which still need a look. Here, a visual check is enough: both logos should be centred on x = 400 and scroll exactly as before, and the rotating additive logo should still pivot about its centre.